Room and player property keys and default values are written as bare string literals ("gameMode", "customFull", "lg", "none", "New Player") in many places. A typo or rename breaks matching without the compiler noticing. Each key and default should be defined once and referenced from everywhere.

In this room-listing code, the room's custom properties are read by literal key. "gameMode" is cast to MiniGameLogic.MiniGameType. For Racing rooms, "customFull" is read as a byte, and a value of 1 marks the room as full. These keys have to match exactly the keys used when the room is created, and probably those in the debug log too. Nothing ties the two sides together, so a misspelled key would only show up at runtime as a missing entry or a bad cast. I'm moving the reads to shared constants on NetworkRooms, ROOMPROP_GAMEMODE and ROOMPROP_CUSTOMFULL, alongside ROOMPROP_LATENCYGROUP for "lg". Keeping them in the rooms class keeps room keys next to the room logic, which is better than a general settings bag.

Behaviour must stay exactly the same. The constants have to hold the same strings as before, so the casts and the customFull == 1 check work as they do now. The same cleanup applies to player defaults. The "none" UPID moves to SettingsManager.DEFAULT_UPID. "New Player" is used in two places: MultiplayerPanel now uses SettingsManager.DEFAULT_PUBLIC_NAME, and the ignore-player check now uses NetworkPlayer.DEFAULT_PLAYER_NAME. Those two need checking to confirm they both resolve to "New Player". The room-creation code probably still uses literals and should be pointed at the same constants. A test should read back a Racing room created with the full flag set and confirm it is reported as full, capped at RacingMiniGameLogic.MAX_REAL_PLAYER_COUNT.